The services tests assert more than the behaviour we have agreed on. The ignored-links theory claims that "disneyjuniorplay://open/store" is ignored, which is not settled. The voice-over test checks exact sound lengths (a 4-second fallback and a length computed from the test WAV's bytes) on top of whether the sound plays. A separate test pins the DMO analytics ids and types derived from the test pack's names. Please cut the suite back so it covers only the agreed behaviour and does not lock in incidental details.

Today OtherLinksAreIgnoredAndTheAppStartsAsUsual runs four links, one of them "disneyjuniorplay://open/store". That case claims the "open" form of the store link does nothing. I don't think that is decided, so the theory should keep only the clearly foreign or malformed links: "http://view/store", "disneyjuniorplay://view/packages/a/b" and "not a url". The voice-over test does two things. It checks that PlayGameSound stays silent with voice-over off and plays with it on, and it also asserts GetGameSoundLength returns 4f in one case and 0.01f (to four places) in the other. Those numbers tie the test to the fallback wait and to the byte layout of the generated file, which is not what the test is about.

So I'll keep the log assertions ("Play vo_test" absent, then present) and drop both length checks. PacksContentsAndBundlesHaveAnalyticsIdsFromTheirNames goes entirely. It encodes the naming scheme for DMOAnalyticsId and DMOAnalyticsType, plus the bundle list of the test data. That is analytics policy rather than service behaviour. It also has to fake what the pack area does by setting c.Pack by hand, a sign it reaches past what the services tests set up.

The same trimming runs through the other suites. In the infra, game and host tests, cases that pin parsing details, version comparison, sticker saving, catching-content parsing and script-line error reporting come out. Some explanatory class comments that claim more than is verified also go. After this, I should check that nothing still references the removed test helpers, and that the remaining tests still build and pass against the existing test data.